The game's login and server client library now lives under a new namespace, ZallaDexLogin, in place of EleCellLogin. This partial of PxTapGameControl still imports EleCellLogin and names EleCellLogin.ItemAction.buy where it asks the server for a boss's SOL card, so it no longer builds against the renamed library. It needs to refer to the new namespace everywhere so the project compiles again. Boss kills must keep requesting the same card, by the same name and level bands, and must report back through the same callback as before.

This partial of PxTapGameControl reaches the game server in two ways. A using directive brings in EleCellLogin, so bare names like GameServer and ItemQuery resolve through it. The SOL-card branch also writes the enum fully qualified, as EleCellLogin.ItemAction.buy. When a boss dies, a chain of else-ifs checks PXSave.instance.NowLevel against level bands and compares a random roll ran against a threshold. The thresholds shrink band by band: 625, 156, 39, 10, 2. The name of the current boss, with "SP" replaced by "SOL", "(Clone)" stripped and the band digit added, becomes _SolString. That string goes to GameServer.itemQuery together with OnEranBossSol.

The need comes from the namespace moving to ZallaDexLogin. Files that change alongside this one already use the new name: LevelBakemono reads ZallaDexLogin.GameServer.ServerTime, and the new PxTapGameControl partial, GuildSkill, MjLogin and PXHUD all import ZallaDexLogin. The test harness calls ZallaDexLogin.GameServer.Release(). Once EleCellLogin no longer exists, the using directive fails, and so do the six fully qualified ItemAction references.

The smallest correct edit is to swap the namespace name in the using directive and in each ItemAction qualifier. I could drop the qualifier and write plain ItemAction.buy, because the using directive would then cover it. But the qualifier may be there to avoid a clash with another ItemAction type, possibly under GameSecurity or another imported namespace. I haven't confirmed that, so I'm keeping the qualified form and changing only the prefix. A global alias that maps EleCellLogin to ZallaDexLogin would also work, but it would leave the old name alive while the rest of the codebase has already moved on. So this is a plain rename.

Edge cases: the band logic, the comparisons and the thresholds stay exactly as they are, including the inclusive bounds such as 249 to 498 and 2499 to 3499, and the digit appended for each band. No names other than the namespace should change. The call passes ItemQuery with a count of 1 and OnEranBossSol as the callback, and both stay the same. Whether ItemQuery and GameServer.itemQuery keep those signatures under ZallaDexLogin probably holds, since the other files use GameServer the same way. It still needs a look at the library itself.

Beyond this file, every other mention of EleCellLogin in the project, including the other PxTapGameControl partials and any string-based lookups, has to move too. A project-wide search for the old name should find nothing afterwards. Scenes or prefabs that name types by their namespace would also need checking.

A test should confirm the project compiles and a new account can play through a boss kill. Using the Play harness, it would create a fresh account and fight to a boss in a covered band. It would then check that a SOL item query reaches the fake server with the expected name for that band, and that OnEranBossSol fires and sets m_isEranBossSOL. Since the roll is random, the test needs a fixed seed or a stubbed roll so the low thresholds can be hit reliably.